Several component classes in the asset management code report a rejected property value using the bare number 28011 as the result code, written differently from file to file (28011, 28011L, (long)28011). Nothing ties that number to what it means, so the "invalid value" error is easy to mistype, hard to search for, and can drift from the localized message "Component_ErrorInvalidValue". We want every such report to refer to the error by a name. The code and the behaviour callers see must stay the same.

In this file, when an assigned value is rejected for an Int32 or String property, the else branch builds a Result with code 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", …). The message key names the error, but the code is a magic number. The same pattern appears in the sibling component files under several spellings, including 28011L and (long)28011. That suggests the number is copied by hand each time and nothing checks it against a single definition.

I plan to use a named member, ResultCode.Component_ErrorInvalidValue, named to match the localization key so the code and message read as a pair. One alternative is a private const in each class, but that keeps the value scattered. A shared enum-like type gives one place to define it. I'll leave the message arguments, the severity, and the surrounding validation alone. That way only the way the number is written changes, not the behaviour.

The main edge case is how the Result constructor takes the code. Some call sites cast to long, which suggests the parameter is long. If ResultCode is an enum it may not convert implicitly, so I need to check which constructor overload these calls bind to. The underlying value must stay exactly 28011, and if an explicit cast is needed the call sites should use one consistently. Every other file with the literal has to change the same way. A test should set an unconvertible value on an Int32 and a String property and assert that the returned Result has code 28011, Error severity, and the expected localized message.